When an FL1500's internal analog input is set to Flow, Velocity, Level or Temperature, its downloaded channel cannot be shown in any unit the user chooses. The units dialog offers it nothing, unlike a port's flow, velocity, level or temperature channel. The user wants it to get the same unit choices as the matching port channel, for example cfs for flow, and wants its readings converted the same way.

GetAvailableUnits in this extension class switches on ChannelType and builds the unit list per measurement kind. Flow1 through FlowB get Ls, CMS, MGD and the rest. The velocity types get MPS and FPS. The level types get MM, CM, IN and the rest. The temperature types get Celsius and Fahrenheit. InternalFlow, InternalVelocity, InternalLevel and InternalTemperature appear in none of these cases, so the internal input's channel probably falls through to an empty or default list. The unit-settings code then has nothing to match a chosen display unit against. The fix is to add each internal type as another case label beside its port siblings. I considered a separate branch for the internal types, but that would duplicate the lists and let them drift from the port lists.

The converter that gives the native unit also has to learn these types. Flow natively comes in gpm, level in inches, velocity in fps and temperature in Celsius. Without that, the offered units would have no base to convert from. A test should pin down two things for InternalFlow: it is offered CubicFeetPerSecond, and a gpm reading converts to cfs. The resulting maximum should equal what Flow1 gives for the same data, about 3.692 for 1657.16 gpm.